The duplicate-address cleanup is too broad. When a member has one address stored several times, the tool acts on every address row that member has. Their other, distinct addresses can be touched too, and rows already marked deleted are counted again. Only the extra copies of the duplicated address should be cleaned up. Separately, loading the backup file list from FTP throws a cross-thread error when it fills the backup list box, so the list does not appear.

The duplicate scan reads one grouped row with `uyeid`, `adres` and a count in `sayi`, then calls `ciftadres_sil` with only the member id. That method selects every `tbl_uyeadres` row for the member and walks them with a `kosul` counter, probably keeping the first row and deleting the rest. Because the query ignores which address is duplicated, a member with several distinct addresses loses ones that are not duplicates. Rows already flagged deleted also come back and shift which row counts as the "first". I'll pass the address along and narrow the query to the same `uyeid`, the same `adres` and `sil = 'N'`. Both values go through `sql_kacis`, like the existing id. I still need to check that the progress bar total from `sayi` is computed against the same live rows, and that the duplicate-finding query also ignores deleted rows. A test should cover a member with two different addresses, one of them stored three times, plus an old deleted copy. Only the extra live copies of that address should end up deleted.

The FTP list runs in `backgroundWorker_FileList_DoWork`, which is off the UI thread, yet it clears and adds to `listBox_Yedek` directly. That raises the cross-thread exception. I'll marshal both calls through `listBox_Yedek.Invoke` with a `MethodInvoker`. Because `Invoke` is synchronous, capturing `satir` in the loop is fine. Moving the list-box updates into RunWorkerCompleted would also work, but this is the smaller change.